In the preferences, Revert and Reset to defaults don't take effect on the capture device's picture settings. The view shows reverted or default picture values, but the device keeps the old ones. Both actions should apply picture values to the device the same way they apply everything else.

Right now both the revert and reset handlers, inside ActionHelper.ExecuteAsync, set isBusy = true first. Then they run the device section and only then the picture section. The picture setters only reach the device while isBusy is clear, so by the time RevertSettings_Picture or ResetSettings_Picture runs, the flag blocks them. The picture values update in the view model and never get to the hardware. I'll move the picture call ahead of the isBusy assignment in both handlers. The device section and the engine-settings work stay after it. The old comment about device and picture going before the engine reset still holds, and I'll add the reason for putting picture first.

I'm not clearing isBusy around the picture call, and I'm not changing the setters' guard. That guard presumably stops device round-trips during the bulk engine work. Picture settings probably don't depend on the device section having run first, but that needs a check. A test should revert and reset with modified brightness-style values and confirm the device receives them.